Explosive bullets' area-of-effect blasts don't behave right. The spawned blast object does not seem to get set up with its trigger sphere, and it lingers instead of being a brief burst. A blast should hit whatever sits in its radius, then disappear almost at once.

Right now the AOE spawner builds an empty "AOE" object and adds the Bullet component first, copying damage, owner and team onto it. Only after that does it add the trigger SphereCollider with the given radius, then a kinematic Rigidbody. Unity runs Awake inside AddComponent, before it returns, and Bullet.Awake reads the collider. So it probably finds nothing and is left in a wrong state. Moving the sphere ahead of the Bullet fixes this with no change to Bullet itself. I'll leave a comment so nobody reorders it later. Fetching the collider lazily inside Bullet would touch every bullet just to serve this one spawn path.

Nothing ends the blast explicitly. As a Bullet it probably lives as long as its range-based lifetime allows, and with no speed that is likely far too long for an explosion. I'll add Destroy(aoeObj, 0.1f) so it lasts a few physics steps. That is still long enough for the kinematic body to deliver trigger events. A test should confirm three things: a target inside the radius takes damage, one outside does not, and the object is gone shortly after.